An on-demand acquisition should record one reading, stamped with the event's scheduled time. Today the device is started in instantaneous mode and then keeps sampling after the reading is taken. Later samples can then overwrite the demand buffer before the Graba event writes it, so what gets recorded may not be the reading that belongs to that event, or carry its time. The demand buffer should hold exactly the event's single reading and its scheduled date until it is written.

In frmMDIPrincipal, the demand path sets up the USB device's emission data, turns off instantaneous recording, and calls subInstInicia. It then stores udtEventoDemanda.dtmFechaSiguiente in _udtDemandaDatoBuffer.dtmFecha, and Graba later writes that buffer as it stands. Nothing stops the device after it starts. While the form pumps messages, more instantaneous readings can arrive and probably rewrite the buffer's values, and possibly its date too. The fix is to call subInstPara straight after subInstInicia, because a demand reading is a single sample. The demand and instantaneous paths already share the instantaneous start, and I keep that shared start rather than adding a separate single-shot read to the device. How subInstPara reacts when it is called right after the start still needs a look. I need to confirm that the first reading is still delivered to the buffer and not cancelled by the stop.

The test has to show the problem. It gives the event a fixed dtmFechaSiguiente, runs subAdquisicionDemandaOperacionAdquiere, and then pumps Application.DoEvents for half a second. The simulated board samples fast, so any sampling left running would change the buffer during that wait. After the wait, the test checks that the buffer's date equals the scheduled date. It also checks that the first four channels, taken as each run of three neighbours, still fit the sine relation, which shows the values come from one simultaneous read and were not mixed together from later samples.